The checks that feed the page-change and simulation gate report severities under several different vocabularies. The declaration checks use Hint, Warning and Error. The inverter wiring checks add NotWorking. The project validation uses WARNING and INFO. The gate only knows Error, Warning and MissingData. As a result, a check's severity can be silently ignored, or different modules can mean different things by the same level. I want one shared set of severity levels that every check and the gate use. Each existing message should keep its intended meaning: hint, warning, blocking error, or missing data.

This file builds lists of ErrorObj entries for the declaration pages. The climate-data country mismatch, the missing presentation, an inconsistent PhotoPlan, the tariff country and commissioning-date checks, and an invalid ZIP code are all ErrorType.Hint. A zero annual consumption is ErrorType.Warning. A roof field flagged IsWarning and a failed CheckData on a module field are ErrorType.Error. Elsewhere the wiring checks emit Warning and NotWorking, and the project validation emits WARNING and INFO. The gating code in PVexpress decides whether a page change or simulation is allowed. It asks only about Error, Warning and MissingData. It shows the first entry of the most severe kind, in the order Error, Warning, MissingData.

The problem is that severity has no single definition shared by producers and the consumer. The gate never names NotWorking, so a wiring entry of that type does not block anything in the all-check, even though the accompanying comment describes it as stopping the check. The uppercase WARNING/INFO pair in project validation probably belongs to a different enum or to separate members. Either way, the gate cannot reason about it consistently. I want one enum with one member per meaning, used everywhere.

I'm settling on four levels. Information is for hints. Warnung is for warnings that block only when not before simulation. Fehler is for errors that always block. KeineSimulation is for missing data that prevents simulation. A tempting alternative is to keep the English names and add aliases, for example a NotWorking member with the same value as Error. That keeps two spellings alive and invites new code to pick either one. A single set of names makes every call site state its intent in the same terms. For this file the mapping is mechanical: Hint becomes Information, Warning becomes Warnung, Error becomes Fehler. The comments that call these a hint or an error still read correctly after the mapping.

Some edge cases need attention. NotWorking in the wiring checks maps to Fehler, and that is a real behavior change. Those entries will now fail both the page-change all-check and the error-only check, and they will be the first message shown. That matches what the wiring comment says should happen, but I should confirm it is wanted. INFO maps to Information and WARNING to Warnung, so project validation lines up with the declaration checks. MissingData becomes KeineSimulation, and its message keeps RS_SimulationNichtErlaubt. The priority order in the message selection stays Fehler, then Warnung, then KeineSimulation. The isBeforeSimulation logic stays the same with the new names.

Other places also need updating: the enum definition itself, the wiring checks, project validation, the gating in PVexpress, and anything else that switches on ErrorType. That includes icon or colour mapping in the error list view, which still needs a look. Any serialized or persisted severity values also need checking, in case they are stored by name or number and would no longer round-trip.

Tests should pin down the following. A zero Jahreswert yields one entry of Warnung. A failed CheckData yields Fehler. A country mismatch yields Information. In the gate, a list containing only Information always allows the change. Warnung and KeineSimulation allow it only when isBeforeSimulation is true. Fehler never allows it. The shown message picks Fehler over Warnung over KeineSimulation. A wiring configuration with no valid design range now blocks the page change.